Failed file loads in the view are hard to diagnose. A COMException during background loading is swallowed silently, and any other exception faults the task. Every failed load should be logged with its message and should still reach the continuation with the loaded flag false.

Today the background load inside Task.Run catches only COMException. It swallows that exception without a trace. Any other exception escapes the lambda and faults the task. Either way the continuation runs with fileLoaded false, because the flag is set only after the load completes. The user gets no hint of what went wrong, and nothing lands in a log. A faulted task whose exception is never observed is also untidy. The same swallow-without-logging pattern appears across the module, so I am adding NLog error logging at several of these catch sites.

I am widening the catch to Exception and calling _logger.Error(ex.Message). The simpler alternative is to keep the COMException filter and inspect task.IsFaulted in the continuation. That would split the handling across two places. With one catch, the task always completes normally and only the flag carries the outcome. Setting fileLoaded after the load still keeps a partial load from counting as success. I need to confirm that _logger exists in this class, and I need to update the comment so it describes the new behaviour. A test should force a non-COM exception from the load. It should check that the error is logged and that the continuation sees fileLoaded false.